The batch "一括軽量化" handler in MainForm no longer builds. The scan and the batch should share one progress handler, on the UI thread, that shows the message and percent and repaints the updated row, and the handler needs to point at it. Its GPS pre-check count also has to compile the same way as the other counts over `_items`. Until this is fixed, the optimize button cannot run at all.

The handler counts GPS items with `_items.Count(Function(x) x.HasGps)`. That form is probably a problem because `_items` has its own parameterless `Count`, and VB binds to that property before the LINQ extension. The other counts in MainForm are being moved to `_items.AsEnumerable().Count(...)`, so I use the same form here rather than a manual loop or a cast. The handler also builds its `Progress(Of OptimizeProgressInfo)` with `AddressOf OnOptimizeProgress`. Progress for both the scan and the batch now goes through `OnProgressChanged`, which sets the status message and percent and calls `gvImages.RefreshRow` for `info.UpdatedItem`. The old target probably no longer exists, so I point the handler at the shared one and fix the comment to match. The `Progress` instance is still created on the UI thread, so the callback may touch controls.

I should check that `HasGps` still exists on the item type, since the scan summary now counts `PrivacyRisk = GpsDetected` instead. I also need to check what `RefreshRow` does when `IndexOf` returns -1 for an item that is not in the list. A UI test should cover two things. It should check that the GPS warning box lists the right count when stripping is off. It should also check that batch progress updates the status and the row on the UI thread.